Converting resource library entries into quantities in the standard design library no longer matches the shared type enums, which now use uppercase names. Mixtures and materials must still become the right quantity objects, and the code must build against the unified names.

Right now the conversion picks its branch by comparing `lsm.LsmType` against `DefineEnum.LsmType.Mixture` and `DefineEnum.LsmType.Material`. A mixture becomes a `ResMixtureQuantityEntity`, with one material child per assist material and its waste count as its formula. A material becomes a `ResMaterialQuantityEntity` whose Provider is "乙供". The shared enums have been renamed across the UI: `QuantityType` now uses BILL, MATERIAL, MIXTURERATIO and SINGLEFEE, and `LsmType` uses MIXTURERATIO and STURFF. That leaves these two comparisons pointing at names that no longer exist. I could add old-style aliases to the enum so this file stays untouched. That would keep two spellings of the same values alive, so I'd rather compare against MIXTURERATIO and STURFF directly, as the neighbouring files now do. Why the material member is spelled STURFF is unclear, but it is the name the enum uses.

I am also importing `UI.Project.CommonForm`. That is probably so this library can use the new ration step dialog from there, and that needs a look. The other `LsmType` branches in this method need checking too, in case they still use old names. A test should build a mixture LSM and check that it returns a `ResMixtureQuantityEntity` with the right number of children. It should also check that a material LSM returns a `ResMaterialQuantityEntity` with Provider "乙供".